The upload panel loses track of the file it has already uploaded, and it also keeps stale state between uses. If a re-upload fails or comes back empty, the panel forgets the earlier file on the server, so that file can no longer be replaced or deleted. After a reset or a delete, the panel still holds the old server path. Speed figures can also carry over from the previous upload. Each upload should start clean, and the panel should always know exactly which server file it owns.

Right now the upload handler assigns the result of _ossHelper.UploadFileAsync straight into _serverFilePath. It saves the previous value in lastServerFilePath first, but the field itself is overwritten before the result is checked. If the upload returns an empty string, _serverFilePath becomes empty while the old file is still on the server. After that, nothing refers to the old file, so a later upload won't delete it and the delete path won't remove it. The fix is to put the result in a local serverFilePath. Only after the non-empty check, and after the old file has been deleted, does it get copied into _serverFilePath. A failed or empty upload then leaves the field pointing at the file that really exists.

The delete branch calls _ossHelper.DeleteFile(_serverFilePath) and then InitData(), but it never clears the field. A later upload would treat the file it just deleted as lastServerFilePath and try to delete it a second time. ReInit has the same gap. Clearing _serverFilePath in ReInit and after the delete is simpler than adding a check in the upload path. I'm not assuming InitData resets the field, because whether it does still needs a look. I'm also resetting _lastDownLoadByteSize next to _startDateITime when an upload starts. ProgressCallBack measures speed from the previous byte count, so a leftover value from the last upload would skew the first speed reading.

Tests should cover four cases. An upload that returns empty after a successful one keeps the old path and doesn't delete the old file. A successful re-upload deletes the previous file and stores the new path. A delete followed by an upload doesn't call DeleteFile on the removed path. ReInit clears the path.